Trace data files that use tabs or Windows line endings between values are misread: records run together instead of being split into separate values. Feeding forward and reverse data of a new length is also unreliable. The point count the timer reads does not follow the new length, only one port's buffer gets resized, and the timer can read a buffer while it is being replaced. Disposing the object normally also leaves its unmanaged buffers allocated. Imports should accept any whitespace, resizes should stay consistent across both ports and the timer, and disposal should free memory.

The token splitter in the import path builds a four-entry separator array, but every entry is a space. A value followed by a tab, a newline or a carriage return therefore stays glued to its neighbour, so a file like "1\t0.5\t-1\r\n2\t7\t8\r\n" produces garbage tokens or too few of them. I want the array to hold space, newline, carriage return and tab. Runs of separators, such as a CRLF pair, already produce empty tokens, and the existing loop drops those, so nothing else in the parser needs to change.

In InputFowardData and InputReverseData, the buffer for that method's own port is deleted and recreated when fileNumPoints differs from numPoints. As far as I can tell, neither method updates fileNumPoints, so the count the timer reads probably stays at whatever an import last set. That causes two problems. The timer can walk a buffer using the wrong length. And because each method touches only its own port, a size change leaves the other Armada port's buffer at the old size. I want a size change to free every port buffer with DeleteAllPortBuffers and record numPoints in fileNumPoints. Each method then creates its own port's buffer whenever GetPortBuffer returns null. The second input call sees a matching count but a null buffer, so it rebuilds at the new size without deleting the first port's fresh buffer. The alternative is for each call to resize both ports. I prefer not to, because that would allocate a buffer the other call is about to fill anyway.

The timer callback runs on its own thread and hands portBuffer to HelperFuncs.SendMessageBlockToDspUnit. If an input call frees that buffer in the middle of the callback, the callback works on freed memory. I plan to add one static lock object shared by both input methods and the timer callback. The lock wraps the section from the mode-dependent try block through the send call, and the mode switch that follows stays outside it. The lock must be static because the timer reaches it through DifTestClass. I keep the locked region short so the data copy in the input methods is not held up.

There is an edge case in the window between the two input calls after a resize. The port that has not been refed yet has no buffer. I still need to check that the timer path copes with a null buffer rather than dereferencing it. Probably it returns early or its trigger count comes out at zero, but I should confirm that.

Dispose(true) currently calls only DisposeManaged. The unmanaged buffers are released only when the object is finalized, so an explicit Dispose leaks them until the GC runs. I will call ReleaseUnmanaged in the disposing branch as well, before the base dispose. I should check that ReleaseUnmanaged nulls its pointers, or that finalization is suppressed, so that a later finalizer pass cannot free the same memory twice.

For tests, I want to feed both directions with data one point shorter and assert that DifTestClass.fileNumPoints equals n - 1. I also want to write a tab-separated CRLF file and import it into port 3. The assertions are that fileNumPoints becomes 2 and that the second record's middle value, 7, lands in port1.bwd.real at index 1 of the ARMADA_PORT_3 buffer.